Two problems come up on the finance form that generates vouchers from balance login records. First, if the receiving bank has no matching accounting subject, the voucher generation fails or misbehaves instead of telling the user what is wrong. The user should instead get a clear message to check the subject setup. Second, "select all" does not tick every row when the account grid is grouped.

When building the voucher, the code reads BranchBankID from the balance login row and asks GetKeMuByCondition for the subject whose BranchBankName matches. It then goes on as if a row came back. If no subject is set up for that bank, the result can be null, or hold no table or no rows. Later access to Tables[0].Rows[0] would then throw or produce a bad voucher. I'll guard right after the lookup: if the data is null, has no tables, or has an empty first table, show a Helper.MsgInformation saying the receiving bank's subject was not found and return. That comes before any detail data is built, so nothing is left half made. A test should cover a bank name with no subject and check that the message shows and no voucher is created.

In UCESelectAll_CheckedChanged, looping over UGVAccount.Rows only visits the top-level rows. When the grid is grouped, those are group-by rows, and they probably have no "Checked" cell that affects the data rows. Using Rows.GetAllNonGroupByRows() reaches every data row whether the grid is grouped or not. The test should group the grid, toggle select all, and check that every data row updates.